In the annotate code, the part that copies the decoded bitmap onto a white-backed canvas and returns it is indented one level too shallow. It looks as if it sits outside the enclosing block, which misleads readers. Its indentation should match the block it belongs to.

The method builds mybitmap from the stream ms inside a block. It then creates returnBitMap at the same size, copies the resolution, clears it to white with a Graphics, draws the original unscaled, disposes mybitmap and returns the copy. All of that runs before the block's closing brace, so it is inside the block. Its indentation, though, is one level shallower than the line that creates mybitmap. Someone skimming could think the return happens after ms is released, or that mybitmap is used outside the scope where it was made.

The fix is whitespace only. I indent those statements and the inner using one more level to line up with the line above. I change no statement, brace or order, so the compiled behaviour is the same. A larger refactor, such as wrapping mybitmap in its own using, would change behaviour and belongs in a separate change. There is nothing new for a test to check. A build plus any existing tests for this method are enough to confirm nothing moved.